The WebView connection code no longer builds. Inside the Valrotia.DataHubWebView namespace, DataHubAPI resolves to the Valrotia.DataHubAPI namespace instead of the WebView API type. The session-reset notification refers to an unclear name `mr` instead of a real event. Call sites create CallbackData and WebViewSession objects with arguments, but those classes probably have no matching constructors. The connection class should compile again and keep its current behaviour. That means the primary connection still tells listeners when the HTTP session is reset, and a new session still starts its handshake.

The file imports Valrotia.DHSilverlightAPI at file level, above namespace Valrotia.DataHubWebView. When the compiler resolves DataHubAPI inside that namespace, it searches the enclosing Valrotia namespace before the file-level usings. So it finds the namespace Valrotia.DataHubAPI first, and the WebView API type is never reached. I could fully qualify or alias every use, but that touches many lines in several files. I'll move the using inside the namespace block so it is consulted before the outer namespace, and make the same move in the other files that share this clash. The Valrotia.RSA import is probably unused, so I'll drop it and let the build confirm.

The reset path checks `mr` and invokes it, and nothing with that name makes sense there. The intent is clear from the comment: only the primary connection signals that the session was reset. I'll check and raise PrimaryHttpSessionReset instead, with the condition on IsPrimaryConnection left as it is.

CallbackData needs a constructor taking the callback, parameters and user data. WebViewSession needs one that takes an existing SecureHandshake, or builds a new one when given null. That fallback has a side effect. SecureHandshake's constructor creates its token generator and calls SendKeysToDataHub at once, while the session is still being constructed. Fields such as IsCloudConfiguration are not set yet at that point, so I still need to check whether the key exchange reads any of them.

Tests should pin down several things. A session built with null gets a non-null handshake, and IsSecureHandshakeComplete stays false until the handshake completes. ReturnRawStream is true only for a StreamReadDelegate callback. The reset event fires for the primary connection and not for a secondary one.